The job grid's cell formatting skips the very first cell, so it gets no tooltip. It also fails when the header row is formatted, because it looks up a row at index -1. Every real cell should get its tooltip, and header cells should be passed over without an error.

In GridView_CellFormatting the guard reads `e.RowIndex > 0 || e.ColumnIndex > 0`. That is wrong in both directions. Cell (0,0) fails it and so gets no tooltip. A header event with row -1 and column 3 passes it, and `grid.Rows[-1]` then throws. The selected-row check after the block also indexes `Rows[e.RowIndex]` with no guard. I am changing the guard to `e.RowIndex >= 0 && e.ColumnIndex >= 0` and adding `e.RowIndex >= 0` in front of the Selected check.

While I am in this method: it builds a new bold Font for every selected cell it formats, which uses up GDI handles. I will create that font once in a static field and reuse it.

The test should raise the event for cell (0,0) and for a header cell at column 3, row -1. It should expect no exception, and it should check that the first cell's ToolTipText equals the job's TaskID.